On devices whose culture writes decimals with a comma, such as French, the client version is read and sent wrongly. Parsing CLIENT_VERSION from config and formatting it into request URLs as vs= and bs= should produce the same dotted value, like 1.0, in every locale.

In NetReq, AddDeviceParam appends Const.CLIENT_VERSION.ToString("0.0") after "&vs=", and another builder appends the same call after "&bs=". Both format with the current culture, so a fr-FR device sends "1,0" instead of "1.0". On the reading side, Const.SetContent calls float.Parse on the config's CLIENT_VERSION string without a culture, and its own comment says it follows the current culture. So under a comma-decimal culture the dotted text probably either throws or becomes the wrong number.

I'll pass CultureInfo.InvariantCulture to both ToString calls in NetReq, and also to the float.Parse in Const. The version is a protocol value and not user-facing text, so the invariant culture is the right choice. Changing CultureInfo.CurrentCulture for the whole app instead would affect unrelated UI formatting. A test should switch CurrentCulture to fr-FR, call Const.SetContent, and assert two things: that CLIENT_VERSION equals 1.0f, and that the URL from a NetReq built with Const.s_server_url and "login_get" contains "&vs=1.0&". It should restore the original culture in a finally block.